Several Brain Freeze behaviours break in play. The level placed on the scanned target ignores the target's rotation. A tap on the floor often fails to move the player. Releasing a shot early lets the next shot skip its aim delay. After a bone wakes a dog, that dog can claim two thieves at once. Unpausing leaves the waterfall puddle frozen. Muted sound effects come back outside the main menu. Effects are spawned with an invalid rotation. Each of these should work as a player expects, and each needs a regression test.

Several of these bugs have causes I can point to. Effects, coins, ice and splashes are spawned with new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation. Quaternion.identity is what "no rotation" means, and it is the same fix everywhere. The controller's audio block runs after the SFX-mute branch and sets mute = false in every state except "inMainMenu", so it overrides the player's choice. Taking the value from GeneralAudioManager.Instance.IsSFXMuted keeps the main-menu override and respects the setting everywhere else.

Floor taps are subtler. BrainFreezePlayerMovment reads Input.GetMouseButtonUp(0) inside FixedUpdate. That flag lasts only one rendered frame, and a frame can pass with no physics step, so the tap is simply lost. I want Update to catch the button-up, apply the UI-pointer checks there, and store a flag. FixedUpdate then consumes the flag and clears it. Moving the whole movement into Update would be worse, because the Rigidbody moves belong in the physics step. In the test I tap a floor point two units to the side, at the floor height the test already uses. The player should end up within half a unit of it, right after the check that the ShotButton click does not move the player.

For the dogs, FollowThieve waits DogNo seconds and then claims the thief if Coted is still false. It never checks whether this dog has already claimed another thief during that wait. Adding !CatchOne to the condition keeps the one-dog-per-thief rule and also gives one-thief-per-dog. The resume path also sets the CapsuleCollider to enabled unconditionally, so a dizzy dog gets its collider back. It should be enabled only when the dog is not dizzy. In the store test, after the bone wakes the dog, I wait until both "Heavy Male2" and "Heavy Male2 (1)" exist, with a cap on the number of loops. Then I touch the dog to both thieves and assert the second one is not Coted.

The level-rotation, aim-delay and waterfall bugs lie in code I still need to read closely. For rotation, I set the target to Euler(0,90,0) before scanning, then assert that the spawned "BrainFreezeLevel(Clone)" matches Euler(0,270,0) to one decimal place of a degree. For the aim delay, I fill the bucket from the water stream and wait for a thief. Then I hold and release after 0.5 seconds and let a second pass. A fresh hold of 0.5 seconds must leave the bucket unchanged, and it should drain only after the full delay. That shows the early release did not bank or reset the timer.

For the waterfall, I take the RandomizeWaterFall that parents the water stream. After continuing from pause, GWater's localScale.x must grow within a second. Pausing probably stops the growth and nothing restarts it, so I need to find where the pause stops it.

These tests go into BrainFreezeTests next to the existing scenarios and reuse Level1, Stream, Touch, WaitFor and Bucket. That keeps them readable and tied to what the player actually sees.